Signed-in users get logged out partway through a session even while they are actively using the app, because their token is only ever read and never renewed. Requests from an active user should keep the session alive, so people do not lose work or have to sign in again.

Right now the auth middleware's Invoke and the two controller actions that read the current user all call TokenPayload.GetTokenPayload with logResults: true. That flag only controls logging. Nothing on the request path pushes the expiry forward, so a token dies at its original time no matter how busy the user is. I want the shared lookup to renew an expiring token itself, rather than adding refresh logic at each call site. Then every caller switches to the new named argument and passes true. Those call sites may lose the logging that logResults gave them; that is acceptable but worth keeping in mind. How "if needed" is decided, probably a threshold near expiry, and how the renewed token reaches the client belong inside GetTokenPayload and still need a look there.

In the same middleware, storage.GetAuthorization now returns the storage entity type instead of Specification.Authorization. The local variable's type has to follow, while reading UserRoles and the AjaxException handling stay as they are. Tests should cover four things. A token close to expiry comes back renewed. A fresh token is not needlessly reissued. A missing or invalid token still gives null, which means NotFound or Unauthorized in the controllers. Role lookup through GetAuthorization still fills in the user's roles.